The karma shield should last exactly as long as the data table says for the player's current lab upgrade level. Right now this is not guaranteed, and no test covers it: after the player researches the karma upgrade in the lab, the shield may keep its old duration or use the wrong one. We want the level 1 and level 2 durations respected, and a regression test that locks both in.

The shield comes from karma type 0. The test sets KarmaType0, collects two coinTypeKarma objects and clicks eKarmaClicked, which should raise shieldLeftWall for the time given in the table row for the current karma upgrade level. The risk is that the shield timer reads a fixed value or the level 1 row and never looks at cMasterPrefs.Instance.GetUpgradeLevel. In that case researching the upgrade would change nothing the player can see. I'll check how the shield duration gets resolved. It should come from the row for the current level, read when the shield is activated, so an upgrade finished earlier in the session is picked up.

I want a table test that goes through the real lab flow instead of setting the level by hand. That means opening the lab, selecting karma upgrades, researching, and using speed-up to finish. The assertions bracket each boundary. At level 1 the shield is still up at 9.5 seconds and gone one second later. After asserting the level is 2, it is still up at 14.5 seconds and gone one second later. Checking both sides of each boundary catches a timer that is too long as well as one that is too short.